In the GSTR-2 credit/debit note view, pressing F3 to link a note to its supplier invoice opens the reference panel. The lookup date there is not taken from the note, so the user has to set it by hand each time. The date should default to the note's date. F3 on a row with no invoice date should do nothing.

Today the F3 branch for rdCdnView disables gBMonthInput and GBInvoiceDetails, sets the cancel button, and sizes, places and shows FraUpdateRef. It then focuses TxtInvoiceRef. DTFromRef keeps whatever value it held before. The supplier invoice is searched on or before that date, so a stale value can make a valid invoice number come back as not found. The only fix now is for the user to change the date. The grid row already holds the note's date in the invoiceDate column, so I'll copy it into DTFromRef with CDate when the panel opens. I won't ask the user for it.

One edge case is a current row whose invoiceDate is DBNull. CDate would fail there, so I'll leave the handler early, before anything is disabled. That way the form isn't left half-locked. A test should press F3 on a note, type only the reference (in lowercase), and check that it resolves to the stored "MDH/778-A" without DTFromRef being set by hand.